The crane rigging steps and the cargo utilities still use older names after the shared vocabulary in NorvoDex.Core moved on. The workflow state keys are still referred to through the old key holder, tower cargo is still matched as CargoType.Tower, and the lashing service still uses the old workflow kinds (Strength, Hebs, Stoppers, Chains). The code should be brought onto the current names so that it builds against the core library again. Every step must keep reading and writing the same workflow state, and tower cargo must still take its tower-specific paths.

The step that prepares cargo for rigging first checks that there are exactly four lifting points. It then stores the cargo transform, the shackle definition index, the shackle weight (0 when the option is missing from config), the centre of gravity converted from metres to millimetres, the lifting points and the bounding box. For tower cargo it also stores the tower rigging data, and it throws if that data cannot be resolved. All of these stores go through CraneRiggingStateKeys, and the tower check tests CargoType.Tower.

The shared names have moved. The keys now live in CraneRiggingContextKeys, which is probably in NorvoDex.Core.Constants, because the sibling steps that read these values need that using directive. The tower enum member is now CargoType.TowerSection. I only rename the references. Keeping a local alias for the old key holder would let the writer here and the readers in the spreader and sling steps drift apart. The value of this step is that the keys it writes are exactly the keys those steps read with TryGetState. For that reason every store here and every read elsewhere has to move to CraneRiggingContextKeys together. The behaviour stays the same: the tower path still throws InvalidOperationException, and the four-point check and the messages are unchanged.

The same sweep reaches other files. The spreader, lower spreader and sling steps switch their TryGetState calls to the new keys and import NorvoDex.Core.Constants. The cargo attribute helper now uses CargoCreateUpdateDto from its own namespace and checks TowerSection before writing the tower-only user strings. The lashing service passes TowerSection together with the renamed kinds: CreateLashingPoints, InsertHeb, InsertStopper and InsertChains. The comment in the service says its key strings must match what the matching workflow reads, so I still need to check that every workflow registered for those kinds uses the same names.

A test should run this step on a tower cargo that has four lifting points. It should then read back each stored key through CraneRiggingContextKeys and check the types: a Transform, the millimetre centre of gravity (1.25 m becomes 1250 mm), the lifting points and the bounding box. It should check that tower data is present, and that a non-tower cargo leaves it absent.